Two problems show up in the solution form. When a saved query with a single instrument is applied after one with several instruments, the old multi-instrument list stays in place, so later actions use stale instruments. Deleting a file from the list builds the database path from the project-location text box instead of the form's actual project path. Editing or clearing that box can then make the delete hit the wrong database or fail.

WriteQuery sets m_TblMeterInfo from GetDataTable only when CurrentRect contains a space, which means multi-instrument text. Any other query leaves the field as it was, so a table from an earlier multi-instrument query survives into a single-instrument or empty one. The fix is to reset m_TblMeterInfo to null in the else branch. I prefer that to rebuilding a one-row table, because null probably already means "no multi-instrument list" to the code that reads this field. I should check those readers for a null check before I rely on that. The doc comment needs to say the list is cleared otherwise. The search condition, a non-empty CurrentRect, stays the same.

In the delete handler, the path passed to UpdateState is ACCESS_DB_DEFCONN + txtProLocation.Text + "\\" + SubItems[3] + METER_CONFIG_PATH. The text box is user-editable, so it can drift from the loaded project. Using m_ProPath ties the path to the project that is actually loaded. I need to confirm that m_ProPath is always assigned before files are listed, and check whether it ends with a trailing backslash.

Tests should cover three things:
- A multi-instrument query followed by a single-instrument query leaves m_TblMeterInfo null.
- A multi-instrument query alone still fills m_TblMeterInfo.
- A delete still targets the loaded project's config after txtProLocation is edited.